The dynamic-form user control still refers to the grid, text box, combo box and button controls by their old Swil-prefixed type names. The control library now exposes these controls under new names, so this code no longer lines up with it. Event handlers, casts and helper signatures need to use the current names so the project builds again. Grid row and cell coloring, grid data loading, text box and combo filling, and the add-detail and view-detail buttons must keep working as they do now. Nothing else about the form's behaviour should change.

The dynamic controls code names the concrete control types everywhere. The grid's FetchRowStyle handlers, gvParentgrid_FetchRowStyle and c1grid_FetchRowStyle, cast sender to SwilTrueDbGridNew before reading DataSource and TabIndex. The coloring helpers take that grid type as a parameter, first for SetCellColorCondition, both SetColor overloads and SetRowColorCondition, and second for SetColorOfRow. AddDataToGrid takes it as its second parameter, and the public SetDatatoGrid takes it as its first. AddDataToTextBox takes a SwilTextBox, and AddDataToSwilComboBox takes a SwilComboBox. The button-adding code builds SwilButton instances for the add-detail and view-detail buttons, and casts objControl to the grid type to set AllowDelete and hook DoubleClick.

The need is a rename in the control library. The grid, text box, combo box, button, date picker and data set types now carry the Brironex prefix. Every reference here has to follow, or the file stops compiling. A cast that still named the old type while the controls were built as the new one would also fail at run time inside the fetch-style handlers.

I could paper over this with using-alias directives that map the old names onto the new types. That would keep the file untouched, but it would hide the real type names from anyone reading the code. It would also have to be repeated in every file that uses these controls. A straight rename of each type reference is plain and mechanical, and it matches what the neighbouring files are doing. I am deliberately not touching names that are not part of the library rename. SwilTableLayoutPanel on tblControls and GeneralClass.SwilConvert stay as they are. I am also keeping the method name AddDataToSwilComboBox, because renaming it would widen the change to its callers for no functional gain.

The main thing to get right is consistency between where a control is created and where it is cast back. FindControl returns a plain control, and several places cast it to a specific type. These include the clear-form switch, the add-detail click handler that passes the found grid to SetDatatoGrid, and the value-setting code for drop-downs. If any one of them keeps the old name, it will either not compile or throw at the cast. The coloring handlers never check the sender's type before casting, so the grid they receive must be the renamed type. The BeforeDropDown subscription uses the combo box's nested delegate type, MyEventHandlerBeforeDropDown, and that reference has to move to the new combo box type too.

The sibling files need the same treatment. That covers the field declarations for gvParentgrid, btnView, btnBack, btnAddDetail and the two date pickers, plus GenerateColumns and FillTableColumnCombo. FillTableColumnCombo also uses the data set type from the other namespace. The click handlers cast sender to the button type to read ButtonFormID and SeqVal. SetDatatoGrid is public, so any caller outside these files probably needs a look as well.

To verify, the project has to build cleanly. Then I want to open a dynamic form that has a grid with a color expression and confirm that rows and cells still get colored. I also want to check that the add-detail button refreshes the grid through SetDatatoGrid, that double-clicking the grid still fires, and that clearing the form resets the text boxes, combos, date pickers and grid without any cast failures.